Ninja units created with an explicit id make no sound when they die, because that constructor never loads a death sound and leaves it null. Every ninja should play its death sound whichever way it is built, so deaths sound the same.

The NinjaUnit constructor that takes an id and an owner loads only attackSound when sound is available. Its doc comment even says dieSound stays null for units built this way. Units made through it die silently, while units from the other constructor have a death sound. The pirate, robot and zombie id constructors have the same gap, so I'm fixing them together. I'll load ninja_die.wav with the same count of 4 used elsewhere, inside the same IsSoundAvailable check. That keeps dieSound null when there is no sound device, as it is now.

The condition currently guards a single statement, so it needs braces to cover both loads. The comment about the null sound becomes false and has to go. I could move the loading into a shared helper that both constructors call. For now I'll match how the other unit classes do it. A test should create a ninja with an explicit id, with sound available, and check that dieSound is not null.